The cost business classes still build their field lists through the field manager's CreateFieldInfo call, while the field manager is moving to a lookup-style call named GetFieldInfo. This class should switch to that call so it stays consistent with the other cost classes. Its four fields, their types and which one is the key must stay exactly as they are.

Today LoadFields starts a fresh FieldCollection and adds four entries through GARRERIAMain.FieldManager.CreateFieldInfo: PR_KEY as the key, declared Currency (the comment says this matches Tp_Salary_Cost), PRICE as Currency, VALID_DATE as Date and ORGANIZATION_ID as String. The field manager is being reworked so callers go through GetFieldInfo, with the same arguments: table name, column name, DbType and key flag. The sibling cost classes are moving to it in the same way, and IdManager.Filter is being replaced by GetStringValue in the same pass. I keep each call's arguments identical rather than also fixing the odd Currency key. Changing a key type is a separate decision and could affect data that is already stored.

One thing still needs a look. If GetFieldInfo returns a shared, cached FieldInfo where CreateFieldInfo built a new one, any code that changes a FieldInfo after loading would now affect other users of it. Beyond that, the task is to replace the four CreateFieldInfo calls in this class so it stays consistent with the other cost classes. A test should check that LoadFields still yields the same four columns in the same order, with PR_KEY alone flagged as the key and each DbType unchanged.